Three things are wrong when playing through the host. Music never starts at boot, even though audio is on by default. Reopening the pause screen after turning audio off shows the wrong audio icon. The skin shop opens without refreshing its skin prices or its selected mark. Boot should honour the saved audio preference. Both screens should show the current state as soon as they appear. The host's text report should include the icon, prices and selected mark, so tests can check them.

Right now GameHost boot registers scenes, runs GameGlobalInit.Init, loads "Main" and ticks. Nothing starts the background music, because the menu script that would do it is not in the project. I will make boot do what the audio buttons do. It calls DDPool.SetMusicEnabled with GamePref.sInstance.mIsPlayAudio, then plays GamePool.PlayBackGroundAudio背景音乐 only when that flag is true. This way a player who turned audio off stays silent after a reboot.

PausedAI and SkinAI only refresh their visuals in response to input. So a freshly loaded pause screen shows whatever sprite its audio button was built with, and the shop shows stale prices and marks. I'll give each one a Start. PausedAI picks mAudioSprites[0] or [1] from mIsPlayAudio. SkinAI calls its existing Init. A Start only runs on the frame after the object appears, though. A "click" in the host currently ticks once, so Show or a test right after a click would still see the stale screen. I'll tick twice: once for the click's frame, and once for the frame in which a screen it loads first shows.

Show should report what the tests need. It adds the pause audio icon's sprite when that button exists. For the shop, it lists each of the 9 buttons with its Price text and whether a Selected child exists. Tests should pin down several things. First, "music: playing" appears after a plain boot and "music: off" after booting with audio disabled. Second, the shop opens with 800 coins, a price of 200 for skin 1, and only skin 0 marked, checked from pause, from the failed screen, and after going back and reopening. Third, the icon's sprite is "audio1" after audio is turned off and the pause screen is reopened.